For MS Access repositories, making a t_connector column nullable does not work reliably. The column lookup ignores the table, so a same-named column in another table can mislead the check. If the column does not exist in t_connector at all, it is never created. The code should check t_connector specifically, and add the column as nullable when it is missing.

Today the Access branch builds a five-element restriction array and sets only index 4 to the column name before calling GetSchema("Columns"). The table slot is left null, so a column with that name in any table can come back. The code then decides nullability from those rows, which may belong to the wrong table. It always issues "ALTER TABLE t_connector ALTER COLUMN … LONG NULL", which fails when t_connector lacks the column. I would switch to a four-element array, with index 2 set to "t_connector" and index 3 set to the column name, leaving the catalog and schema slots null. That makes the result describe only the intended table.

With the query scoped, an empty result reliably means the column is missing. So I choose ADD instead of ALTER based on schema.Rows.Count == 0, rather than adding a separate existence query or catching the ALTER failure. The existing early return when the column is already nullable stays as it is. A test should cover three cases: a column present only in another table is added to t_connector; a non-nullable column is altered; an already-nullable one is left alone.